The managed wrappers around the style and attribute APIs still take and return the old style-attribute enum type. Across the bindings, attribute names are now expressed with a different enum type. The wrappers need to follow so callers use one consistent type for attribute names everywhere.

GraphRuleActionWrapper.setShouldClearStyleAttributeValue still declares its first parameter as StyleAttribute. It passes that value to drabevo._GraphRuleAction.setShouldClearStyleAttributeValue together with the wrapped handle and shouldClear. Elsewhere the same rename to AttributeNames is being applied: to setStyleAttribute and getStyleAttribute, to the StyleChain lookups, and to the static AttributeBundleWrapper helpers. Those helpers already pass the name as its underlying unsigned number. Leaving this one method on the old type would break the set of signatures. Callers holding an AttributeNames value would need a cast, and IGraphRuleAction probably declares the same signature, so the interface and this class must agree.

I only change the parameter type and leave the call body alone. The try block and the [HandleProcessCorruptedStateExceptions] attribute stay as they are. Whether the native entry point now takes AttributeNames or an integer needs a look, and a cast may be required there. The IGraphRuleAction declaration and any overrides or callers also need updating. A test should confirm the method compiles against the interface and forwards the enum's numeric value unchanged.